The desktop test harness hides real faults and leaves a logged-in session incomplete. It raises the process-wide connection limit, so order windows that leak margin look-up connections never show it. It never creates the default settings a first login makes. It places the margin-calculation service URL only where that setup reaches, not in the application settings. And it records a non-message-box dialog only by its form name, so a rejection reason shown there is lost. The harness should behave like a real client session and record what each dialog says, so order-window tests catch these failures.

Today the Start routine starts the local broker server, writes WebServiceURL into the settings and raises Net.ServicePointManager.DefaultConnectionLimit to 200. The comment says why: the order windows' margin look-ups hold connections while a submit runs. That is a workaround for a product fault, not a harness need. With it in place, a test that opens several order windows in a row can never notice that look-ups leave their replies open and use up the connections a host allows. I want that limit gone, so the default applies again and the margin tests (five windows opened one after another, each getting its required margin) fail if a look-up keeps its reply open. The fix for the look-up itself belongs in the product code and still needs its own check.

The margin-calculation base URL, MServiceURLOC, is only assigned on WebSerMethod inside SetUrls. A real client probably reads it from the application settings, the way WebServiceURL is handled, so I set it in TradeStationMain.My.MySettings.Default next to WebServiceURL and drop the direct assignment. That puts the harness on the same path as the product. I should check that WebSerMethod really takes the value from that setting. If it does not, the margin look-up would go to an empty URL, and the timeout assertion in the test would show it.

Login sets the user role but leaves iClientType unset, and nothing creates the default settings that OnLoginDone builds after a first login. Any order window that reads those settings may then see missing values. So Login also sets iClientType to 1 next to the role, and Start calls GenSetting(GlobalParam.iClientType) right after Login, before MainMDI is built. The ordering matters because the MDI and the order windows read settings when they are created.

For rejected derivative orders, the test needs the broker's reason. The click helper answers every modal dialog with OK and records msgbox_text when the form has that field, and otherwise only f.Name. I keep the name and append the texts of the dialog's text boxes, found recursively through child containers, skipping empty ones and joining them with "~". That keeps the record readable and stable. I also add a small reflection helper that reads a named property, including a non-public one, for tests that need window state without a public accessor. I name it Field for symmetry with Run, though it looks up a property.

Tests should pin down several things: each of five consecutive windows gets a margin equal to price times quantity; a currency lot is counted in units (84.75 at 1000 gives 84750); each look-up answers within the wait; and a buy above margin comes back rejected with the reason visible in Shown.